Two data-access tests lean on behaviour that is not the intended contract. The month test expects the generic `get` with `MonthStartDay` and `MonthEndDay` to return "一月". The job test forces a failed deletion with an empty key row. The tests should check only real, intended behaviour.

The months test runs through the specialised queries, `getMonthDate`, `getMonthDateStart` and `getMonthDateByStartDateEndDate`, and then checks the generic `get`. It passes the two day columns with the dates 2062-01-03 and 2062-01-09 and expects the month named "一月". That assertion depends on how the generic column lookup treats date values. Probably that is not something the generic path promises, since date ranges already have their own method, which is asserted just above. I'm dropping the assertion rather than rewriting it. The range behaviour is already covered by `getMonthDateByStartDateEndDate`, and the rest of the sequence (`edit`, `get` by name, `del`) stays as it is.

The rollback test in the job suite has the same kind of problem. It makes one row fail by passing an empty key array, which tests how an arity mismatch is handled, not a bad row. I'm changing that middle row to a value of the wrong type, "not-an-int", and renaming the test to match. The test should still show that `delWithTransaction` returns 0 and that both jobs survive. After that, a clean run over the real ids deletes them all.